The main window points its viewer, thumbnails, organizer, comments, search and redact panels at a document session in two separate places: when a session becomes active, and when the last session closes. Each place keeps its own list of panels. If one list gains a panel and the other does not, that panel can show a closed document. Both paths should update the same full set of panels, and the list should live in one place.

Right now, when the session changes, Activate calls SetSession on _viewer, _thumbs, _organizer, _comments, _search and _redact one by one. CloseSessionAsync has the case where no sessions remain. That branch builds an inline array of the same six SetSession delegates and calls each one with null. The two lists match today, but nothing keeps them matched. A panel added to one list and missed in the other would keep pointing at a disposed session, or never get its session. I will move both into one private helper that takes a nullable DocumentSession and sets it on every panel. Activate then calls it with the new session, and the close path calls it with null. The array-of-delegates form avoids repeating lines, but it allocates an array for nothing and still leaves a second copy of the list, so a plain method is simpler. The order of the calls stays the same, viewer first. SetTool, the deferred ScrollToPage, SetRightPanel("none") and RenderAll stay where they are. Other files probably add panels that must go into this helper. A test should close the last session and check that every panel gets null, then activate a session and check that every panel gets that session.